The card bag and the card upgrade badges need per-card answers that the card value object does not give today. Screens have to show whether a card is not held, convertible from pieces, held, able to rise a star, or newly acquired. They also need to know whether every equipment slot is filled, whether a given item sits in a given slot, and which troop skills the card carries by position. Without this, each screen would re-derive these rules on its own and drift.

CardVO already holds the raw server fields: CardAcquire, CardRedHot, CardItemNum, RisingStarNum, EquipList with EquipCount, and FixedData. Parse fills them, but nothing turns them into the states the UI shows. I'm adding a small CardState set of int constants and a State() method. "Enough pieces" means RisingStarNum is above zero and CardItemNum is at least RisingStarNum. The zero guard keeps a card with no star requirement from reading as upgradable. An unheld card is CanConvert or NotHeld. A held card with CardRedHot set is New before anything else, so the server's red dot wins over CanRiseStar. The new star-upgrade helper in Util.Instance compares State() to CanRiseStar, so the order of these checks matters.

IsEquipFull is just "no zero left in EquipList". ItemIsTake bounds-checks the index against EquipCount before it compares the model id. For skills, the troop row's skill_id is a comma string, so I look it up through TroopDataMng.GetTroopByCardId. I tolerate a missing FixedData, a missing troop or a null skill_id, and I skip blank, unparsable or zero entries, indexing by the running count so positions stay dense. Tests should cover State for each field combination, especially red-hot with pieces and RisingStarNum of 0. They should also cover an equip list with and without zeros, and a skill string with gaps.